When the gateway reports an input counter that has jumped by more than one since the last message (for example from 5 to 8), we currently only update the stored count and raise no trigger at all. Every counted step should raise its own trigger, so missed messages don't silently drop production events. Also, after the gateway is reinitialized, the initial count read should happen again instead of only ever once.

Today the message handler computes `difference` between the new gateway count and the stored one, always writes `newCount` into `UpEventsCounter`, and raises triggers only when `difference == 1`. The loop inside already iterates `difference` times, but because of that guard it only ever runs once. So a jump from 5 to 8, which happens when intermediate messages are lost or coalesced, produces no event. Loosening the guard to `difference > 0` makes the existing loop emit one trigger per step. A decrease, probably a gateway reset or rollover, still only updates the stored count and fires nothing. The comment needs rewriting to match.

Separately, `isInitialized` gates the one-time read of counts from `IOInterfaceInstance`, but initialization never clears it. After a reinit the stored counts would stay stale, and the first message could produce a huge false difference. Resetting it to false where the per-input arrays are recreated, before `HookUpEvents` and `StartCommunication`, restores the baseline read. Tests should check that 5→6 gives one trigger, 5→8 gives three, a decrease gives none while the count is still updated, and a reinit triggers a fresh baseline read.